The scrolling-background setup reaches the Renderer of the "collision" and "partical1" objects in a roundabout way. It fetches the ParticleSystem component, goes back to its GameObject, and only then gets the Renderer. The code should reach the Renderer directly, so it is easier to read and does no needless component lookup. The sorting order and particle playback must stay exactly as they are.

In Start, bgScrollling finds "collision" and "partical1" by name. For each one it calls GetComponent<ParticleSystem>().gameObject.GetComponent<Renderer>() to set sortingOrder to 50, then plays the ParticleSystem. The hop through ParticleSystem.gameObject only leads back to the object GameObject.Find already returned, so it adds nothing. It also makes setting the sort order throw if the ParticleSystem is missing, even though the Renderer is what we need. Calling GetComponent<Renderer>() straight on the found object gives the same renderer. The Play calls stay as they are, and both objects still need a Renderer.

I'm keeping this tight rather than caching the Find results. Each object is still looked up twice, which is worth a later pass. Related cleanups go with it: LeftArrowEffect's repeated gameObject.gameObject, and the misspelled parameter names in MoveTo. A play-mode check should confirm both particle renderers end up with sortingOrder 50 and are playing.